Tapping Undo on the snackbar after deleting a macro can crash or do nothing if the user has already left the screen. Restoring the macro and notifying other screens should still work after the fragment is detached or the activity is gone.

Right now the snackbar undo callback reads the fragment's Activity at the moment Undo is tapped and passes it to LocalBroadcastManager.GetInstance before it sends the DeleteMacroUndo broadcast. That callback can fire long after the delete, and by then the fragment may be detached, so Activity can be null or refer to a destroyed activity. The restore through _macroListModel.AddUserMacro can succeed, but the broadcast step then fails or throws, and other screens never hear that the macro is back.

My fix is to capture Activity.ApplicationContext when the delete runs, while the fragment is certainly attached, and let the lambda use that captured context. LocalBroadcastManager is process-wide, so the application context is enough. Holding onto it also avoids keeping a reference to the activity alive. Grabbing the Activity itself instead would still risk using a dead instance. A test should delete a macro, detach the fragment, tap Undo, and check that the broadcast is still received.